The processor-power test hides part of the expected total in the assertion: its InlineData values leave out the mezzanine card, and the assertion quietly adds 8 back. A reader cannot see the real expected wattage. The data should state the full total the form shows.

The theory fits a blade with one or two CPU-QC-2.33 processors, one DIMM-2GB and a MEZZ-GBE-2P, clicks calculate, and compares systempower.Text with CStr(CInt(inputPower) + 8). The inline values 445 and 515 match only the comment's sum of 270 + 90 + (80 or 150) + 1 x 5. The 8 for the mezzanine card is tucked into the assertion, so neither the data nor the comment tells the truth about what the display should read.

I want to fold the 8 into the data, giving 453 and 523, and assert systempower.Text equals inputPower directly. I also want to label the comment's terms, naming the 5 as memory and the 8 as mezzanine. The blade setup, the click and the expected results stay the same, so the test checks exactly what it checked before. It still pins down that one processor counts 80 and two count 150. This is a clarity change only, and no product code needs to change for it.